The UI code generator has sloppy naming: a misspelled local for the field name, a bare single-letter index parameter, and the root object name hardcoded as a string literal in a default argument. This matches a wider naming cleanup elsewhere in the project. I want it readable and consistent, but the generated field names and paths must come out exactly as before, because existing generated UI code depends on them.

Right now the widget loop builds a local called filedName from t.name with spaces replaced by underscores, and passes it to AddUIObjPathInfo as stFieldName. That method takes the widget's index as a parameter named just i, and uses it only to suffix a name already present in m_listFieldName. Its root object name defaults to the literal "gameObject". None of this is wrong in behaviour. It is just hard to read, and it breaks the st/n prefix style the method already uses for its other parameters. So I'll rename the local to stFieldName, rename i to nIndex, and replace the literal with RootStr.

I am deliberately not touching the Replace call or the duplicate-suffix logic. The comments spell out how folders and widgets differ in handling spaces, and changing that would rename generated fields. A default argument must be a compile-time constant, so RootStr has to be a const string, not a static readonly, and it needs to equal "gameObject". I still need to confirm both. Any caller that passes the index as a named argument "i:" would break, so I'll search for that. The check afterwards is to regenerate code for a prefab that has duplicate names and names with spaces, and confirm the output is byte-identical.